The serial Modbus master class cannot be used from outside yet. A caller has no way to set it up for a slave and its register ranges, open and close a port, queue reads and writes, turn on background polling, or read back the values it has received. Its existing offset handling is also wrong whenever a request does not begin at the first address of its table. Coil writes send the wrong values or fail. Register and coil replies are stored in the wrong slots or cut short. Both the public surface and the offset handling need to work before the class can drive a device.

The class already builds requests from pending flags (`FlgWriteCoilsRequested`, `FlgReadRegistersRequested` and the rest) and the request ranges, and a reader loop parses replies into `ReadRegisterContent`. Nothing sets those flags or ranges, creates the tables or the CRC lookup tables, or opens `PortObj`, so the machinery never runs. I want a constructor that takes the slave address and the offset and count of the read and write tables. It sizes both tables, fills `BitMask` low bit first to match Modbus coil packing, allocates `auchCRCHi`/`auchCRCLo` and calls `InitializeMODBUS`, creates `WriteRegisterLock`, and starts with `FlgResponseProcessed` True so the first request is not blocked.

For opening the port I keep the signalling through return codes: 1 if already running, 2 if `Open` throws, 0 on success, with 8N1 fixed. `IsRunning` has to be set before the reader thread starts, or `ProcessResponse` sees False and exits at once. The comment on the existing dispatcher says it sends at most one request per tick in fixed priority, so a 50 ms `Timers.Timer` calling `BaseTimer_Tick` fits what is already there. A dedicated sending loop would duplicate what the tick already does. Closing clears `IsRunning`, stops the timer and closes the port, and swallows errors so it can be called on a port that never opened.

The public calls stay thin. A write copies values into `WriteRegisterContent` relative to `m_WriteRegOffsetStart` under the mutex, then sets the range and the coil or register flag. A read only sets the range and flag. Auto-refresh stores a range, type and enable flag. Reading a value back indexes `ReadRegisterContent` by address minus the read offset. I document that coils read from 60000 on are held at n for coil 60000 + n, and that a coil value comes back as &HFFFF or 0.

The offset bugs all come from mixing up the table offset and the request start. In the coil write, the starting index is `m_WriteRegOffsetStart - WriteReqRangeStart`. That has the sign backwards, so it goes negative for any request above the offset. The loop then stops at `i >= RegCntr`, which compares a table index against a count. The register reply does the same with `m_ReadRegOffsetStart - DestinationRegStart`. The coil reply computes its start correctly but stops at `j >= DestinationRegCount`. I flip the subtractions and compute an end index, start plus count, for both coil loops. All three are only correct today when the request starts exactly at the table offset, which is why they went unnoticed.

Other parts have to line up with this. The frame builder is changing to take data already laid out from index 2, with a length counted from index 0, and it swaps which CRC byte goes first. The request-building code that calls it probably needs a look so that its arrays and sizes match that convention. The coil reply's `GetUpperBound(0)` check still guards the table end alongside the new end index.

Tests should use a table offset below the request start. Writing coils at offset + 3 should pack the right bits, low bit first, into the frame and stop after the requested count. A register reply for a range starting above the offset should land at start minus offset. A coil reply should fill exactly the requested count and leave the following slots alone. Opening twice should return 1, and a bad port name should return 2.